The polynomial fixed-order fit command still reaches its parameters through the old collection accessor, which no longer matches how the command base now exposes them. The command must register, read and write its PolynomialFixedOrder parameter through the current collection, so it compiles and behaves unchanged.

Today the constructor adds the PolynomialFixedOrder parameter to CommandParameters with a default of 1 and direction In, then calls SetParent on that collection. The PolynomialFixedOrder property reads the value by name through ValueAsInt. Its setter writes the value, pushes it into the PolynomialKnownOrder fitting and rebuilds the dynamic coefficient parameters. The sibling commands (max-order fit, corrosion rate fit, shrink and Savitzky-Golay filters) now use CommandParameters13, so this command probably has to follow the same accessor. Why the member carries that suffix is unclear to me.

I am only switching the accessor, and every use in this file has to move together. That covers the Add, the SetParent call and both property accessors. If any use stays behind, parameters could end up in a different collection, or the code would not compile. The parameter name, default, direction and the UpdateDynamicCommandParameters calls stay as they are. A test should set PolynomialFixedOrder and check three things: the parameter value reads back, the fitting's PolynomialOrder matches, and the dynamic coefficient parameters follow the new order.